In the end-to-end self-test, the check that Engine().Make yields two files is written out twice, once for the assertion and once to guard the follow-up checks. Nothing is broken, but the two copies could drift apart. The assertion and the guard should share one condition.

The self-test splits a two-section sample text with Logic.Split and applies the "ネコ=ねこ" dictionary. It then calls Make with the first voice and computes the same expression twice: once as the "2ファイル" assertion passed to T, and again as the if condition that guards indexing res[0]. If someone later edits one copy and not the other, the guard could let res[0] be indexed on a result that the assertion just failed, or it could skip checks that should run.

I want to evaluate the condition once into a local, twoFiles, and feed it to both T and the if. This keeps the null check before Count, so a null result still fails cleanly and skips the audio checks. Behaviour stays the same: the message text, the byte threshold above 44100 and the 1500 ms floor are unchanged. No other code needs to change, and the test outcome should not differ.